After a page is deleted on the review screen, retaking or deleting another page can act on the wrong photo. Once the pages shift down, the position of a page on screen no longer matches the number its photo file, upload location and preview are stored under. The retake can then overwrite or remove the wrong image, and the header and review can show the wrong page. Each page should keep its own identity through deletions, so that retake, delete, rotation, preview status and audio always refer to the page the user chose. The page label should still show the page's current position.

Today the "RetakeImage" subscription takes the string from the review page as a zero-based page index and stores it in imageNumber and PhotoScan.returnToIdx. Everything then treats that value as both a list position and a key. The header shows imageNumber + 1. The delete confirmation calls RemoveAt(imageNumber) on PhotoList and AlbumPaths and Remove(imageNumber) on BlobLocations. The existing comment already admits the flaw: removing a page shifts the later pages down in the lists, but their BlobLocations keys stay the same. After the first page is deleted, the page at position 0 is really number 1 (its file is 1.jpg), so a position of 0 points at a key that no longer exists.

The fix is to stop mixing the two meanings. imageNumber should always be the page's number, meaning its file name and its key in ScansReady and BlobLocations. Its position should be looked up with PhotoList.IndexOf(imageNumber) wherever a position is needed: the "Scan Page" header, in both places it is set, and the RemoveAt calls on PhotoList and AlbumPaths. I could instead renumber everything after each delete. That would mean renaming files and rekeying BlobLocations, ScansReady, RotatedImages and the mixer tracks, which touches far more places and is easier to get wrong. Keeping numbers stable and looking up positions keeps the change small. The RotatedImages check on imageNumber + 1 already records the number plus one after the post-save increment, so it stays correct once imageNumber is a number. Only its comment needs rewording.

The review page has to change with this. It should send PhotoList[pageIndex] instead of pageIndex, and it should use the number for the rotation lookup, the ScansReady lookup and the mixer track volume. On return it should find its position from returnToIdx with IndexOf, clamped to 0. On this side, the position used for removal must be read before PhotoList is changed. IndexOf returns -1 for a number that is missing, which would show "Scan Page 0" or break RemoveAt. That should not happen as long as the number came from PhotoList, but it is worth keeping in mind.

A test should take two photos, delete the first, and then retake the page that is left. It should check that the retake opens 1.jpg, the second photo, rather than a stale path. After confirming, the review should still show "Page 1 of 1".